The userscript factory in the Userscripts service builds its result through the bare names IUserscript and Userscript. These names are ambiguous or resolve to the wrong types among the namespaces it imports. It should clearly build and return the filter-layer userscript type, so the service compiles and hands the filter the object it expects.

Today CreateUserscript returns a bare IUserscript and builds a bare Userscript, filling in Match and Include from GetWildcards over the userscript meta. The file imports several namespaces, among them Sollenix.Global.Model.Userscripts and Sollenix.Filter.Http. So the short names probably resolve to a different type or clash, and the intended types live in Sollenix.Filter.Userscripts. I plan to fully qualify both the return type and the constructed type as Sollenix.Filter.Userscripts.IUserscript and Userscript, and let var infer the local. I prefer this to adding a using for that namespace, because a using could bring back the same ambiguity with the model types the file already imports.

The body of the object initializer stays as it is. In another file of the Userscripts service, other helpers are being pinned through aliases: HttpMimeUtils points at Sollenix.Http and ValidationUtils at SolleNix.Utils.Rules. Callers of CreateUserscript still need a look, to confirm they expect the filter type. A test should create a userscript from a UserscriptInfo with Match and Include set. It should assert that the result is the filter Userscript and that the wildcard lists carry over.